The StopTrack helpers for collection change tracking do not work. After a caller tracks a collection with added/removed callbacks or with a plain "changed" callback, calling StopTrack with the same callbacks leaves the handler attached. The callbacks keep firing, and views or view models that believe they have unsubscribed stay reachable from the collection. StopTrack should detach exactly what Track attached when given the same callbacks. It should do nothing when those callbacks were never tracked. The existing overload that returns the handler should keep working for callers that already hold on to it.

Each Track overload attaches a new lambda to CollectionChanged. Each callback-taking StopTrack overload then writes out an identical-looking lambda and removes it with "-=". Those are two separate delegate instances with different closure targets. Event removal compares delegates by target and method, so the removal finds no match and silently does nothing. This affects all four StopTrack variants in the file: INotifyCollectionChanged with added/removed, ObservableCollection with a changed Action, and OrderedCollectionView with either form. The only path that works today is the ObservableCollection Track that returns its handler, and only because the caller keeps that exact instance and passes it back.

The fix is to keep the handler Track builds and look it up again in StopTrack. What identifies a subscription is the collection plus the callbacks the caller passed. Delegate equality compares target and method, so a caller who passes a fresh method-group delegate for the same method on the same object still gets a match. I key a dictionary by a Tuple of the two callback delegates. The single-callback overloads use null as the second element. The dictionary sits in a ConditionalWeakTable keyed by the collection, so the bookkeeping does not keep a collection alive after its owner drops it. Keying one static dictionary by collection would do that.

I considered the alternative the code already points to: make every Track return its handler the way the ObservableCollection overload does, and push callers onto the handler-taking StopTrack. That changes public signatures, and it leaves the callback-taking StopTrack methods broken or forces their removal, which breaks every existing caller. A private store that Track writes to and StopTrack reads from keeps all signatures as they are. The ObservableCollection overload still returns the same handler, now also recorded, so both detaching routes work. I update its summary to say so.

Both helpers lock on the per-collection dictionary, since Track and StopTrack may run on different threads. The lookup helper uses GetOrCreateValue rather than TryGetValue. That allocates an empty dictionary for a collection that was never tracked, which is harmless. When no entry exists it returns null, and removing a null handler from an event is a no-op, so StopTrack with unknown callbacks stays silent as it does today. Removing the entry on lookup means a second StopTrack with the same callbacks also returns null and does nothing. Dictionary and Tuple need System.Collections.Generic and System. Those are probably already imported at the top of the file, but I should check. The new import needed is System.Runtime.CompilerServices, for ConditionalWeakTable.

Nothing outside this file has to change, because every signature stays the same. It is still worth searching the project for callers that work around the broken StopTrack, for example by keeping their own handler references or by tolerating callbacks after teardown. Those workarounds can probably be simplified later.

A test should track a collection with added/removed callbacks, call StopTrack with the same delegates, raise Add and Remove, and assert that neither callback runs. It should repeat this with fresh method-group delegates for the same instance methods, to pin down that equality-based matching holds. The same checks should cover the single changed Action on both ObservableCollection and OrderedCollectionView. StopTrack on an untracked collection, and a repeated StopTrack, should neither throw nor affect other subscriptions. The handler returned by the ObservableCollection overload should still detach when passed to the handler-taking StopTrack.